Four goal-progress factories each carry their own local copy of the calculation for what share of a goal's time span has elapsed by a given date. The copies are identical today, but keeping four of them invites drift: a fix applied to one can be missed in the others. Deadline progress should be computed in one shared place so every goal type reports it the same way.

Each factory (the value, per-user value, openings, and one more) defines a local GetPercentualPrazoAtingido that closes over the surrounding data and metaResponse. The logic is the same in all four. It returns 0 before DataInicio and 1 after DataFim. It returns 1 when start and end are the same day, which avoids dividing by zero. Otherwise it returns DataInicio.DiasAte(data) divided by DataInicio.DiasAte(DataFim), converted to float. Only the comments and brace style differ between copies. I'll move the logic into the MetaAndamentoFactory interface as a public static method taking metaResponse and data explicitly, since every factory already implements that interface. That makes it both shared and independently testable. The interface file then needs the Cyreren.Helpers.Extensions using for DiasAte.

The behaviour must stay exactly the same, and callers must now pass both arguments explicitly. Tests should pin down:
- a date before the start gives 0,
- a date after the end gives 1,
- a one-day goal on its own date gives 1,
- the end date itself gives 1,
- the midpoint example, start day 1, end day 31, date day 16, gives 0.5.